Two small problems in the WPF app bar's overflow handling. Opening the ellipsis ("more") popup can show out-of-date contents, because it does not first check which buttons are currently off-screen. Also, ReAlign can run before the app bar window has loaded, and then it tries to set the scroller clip area while no button panel exists yet. Both should behave correctly.

Today the ellipsis button's Click handler only sets popExtraButtons.IsOpen to true. Nothing refreshes which toolbar buttons are unviewable at that point. If the bar was resized or buttons changed since the last check, the overflow popup can list the wrong set. I'll call CheckUnviewable() right before opening the popup. Recomputing on each click is cheap and ties the list to what is actually clipped at that moment. The other option is to keep it in sync from every layout path, which is harder to get right.

ReAlign calls UpdateLayout and then only checks ButtonsControlPanel for null before calling SetButtonScrollerClipArea. Before the window loads, the buttons have no panel yet, so this can misbehave. Adding an appBar.IsLoaded check next to the null check skips the clip-area step until the bar is live. I need to make sure ReAlign still runs after load so the clip area actually gets set. Tests should cover two things: ReAlign on an unloaded bar does not throw, and opening the ellipsis popup reflects the currently hidden buttons.